The fertilizer detail chart misbehaves. Opening it again or switching items stacks old EC limit lines on top of new ones. If one series has no data, the series after it are never plotted. A third series (FW) should be drawn in its own colour next to EC and pH. The chart must reflect only the current data.

In ChartLimiteLine, a new LimitLine built from item.EcSet is added to m_leftYAxis on every call, and nothing clears the old ones first, so each refresh stacks another line. I'll clear the axis limit lines right after reading item, before the null check on DetailLimitData. That way a null item also leaves the axis clean rather than showing stale lines. In the loop that builds moreEntities, a null or empty dataset adds an empty List<Entry> and then breaks. That drops every following series and leaves moreEntities shorter than the colour list. Changing it to continue keeps the empty placeholder and goes on, so indexes still line up with the colours.

For the third series, InitMoreLineData is currently given only the EC and pH colours. I'll pass ChartLine_color_fw as well. That property probably needs to exist or be defined elsewhere, and the code that fills the data list needs a look to make sure FW data is actually supplied. A test should check three series when the first is empty, and exactly one limit line after repeated refreshes.